When the car enters or leaves the pits, the widget window should hide itself and park at the corner, then come back to where it was. Today this does not work reliably, because the pit-state change arrives from the game's graphics event on a background thread. The switch needs to happen cleanly in both directions.

SetPitstopMode currently sets main.Visibility and reads and writes this.Top and this.Left directly. The graphics event that probably drives the pit handlers fires on a pool thread, not the UI thread. WPF objects belong to the thread that created them, so touching them from elsewhere probably throws an InvalidOperationException instead of hiding or moving the window. I will wrap the whole body in this.Dispatcher.Invoke so the save of LastTop/LastLeft and the move to 0,0 happen on the window's thread as one unit.

I prefer Invoke to BeginInvoke because it is synchronous. The latches in the pit handlers already keep the calls alternating, and a blocking call keeps each switch finished before the next one can queue. That matters because a doubled true would save 0,0 over the stored position. I will extend the doc comment to say why the Dispatcher is used. A test should raise the pit-state change from a non-UI thread and check the window hides, parks at 0,0, then returns to its previous position.